The theory test for APHA training modules only covers a few module/exercise combinations. APH3 exercises beyond the first, and an APH2 drag-and-drop exercise with a different target naming scheme, have no cases. Regressions in those exercises would go unnoticed, so they need coverage.

The theory takes a module, an exercise index, a second integer, an expected answer string, and two drag-and-drop pairing strings (probably the correct and the incorrect pairing). It has an APH3 case only for index 0, with "a knife;in water". It has an APH0 drag case that uses names like DragImage0 and DropTarget0. I'm adding APH3 cases at indices 1 and 2 with "a cup;a bed" and "hammer;spoon". The second integer is 0 for both, where the existing APH3 case uses 1. I still need to confirm what that parameter means and that these expected answers match the exercise data.

For drag-and-drop, I'm adding an APH2 case at index 3 whose element names have a row and column part, such as DragImage_0_0 and DropTarget_0_1. The failing pairing swaps the first two targets, the same way the existing APH0 case does. Extending the existing theory with more InlineData rows is simpler than writing separate test methods, and each row pins down one exercise's expected content.